In the settings window's logger panel, the e-mail log can be switched on when the mail server's host is filled in but the sender address is empty, or the reverse. Such a log cannot send anything. The switch should refuse unless both host and sender are set, the same way the file log switch refuses an empty folder.

CheckSmtpConfig in the logger settings control returns true when either SmtpHost or SmtpFrom is non-empty, because the two tests are joined with ||. As a result, a configuration with a host and no sender passes the check, and emailCheckBox stays ticked. Mail needs both values, so the condition should be && and require both. I am keeping the refusal in the existing check rather than adding a separate validation step, so the e-mail switch keeps the same message-and-untick behaviour the file log already uses. While working in this control, I also want to dispose the configuration dialogs once the folder and address handlers are done with them. Both handlers create a form each time they run and never release it.

The existing test should then cover both switches. It presumably already has a host without a sender configured. I set LogEmailTo to a test address first, so that CheckEmailConfig, which I assume checks the recipient, cannot be what blocks the switch. Then I tick emailCheckBox while the closer dismisses the message. The test should pin down that a second message appears, that the box is unticked, and that UseEmailLog stays false.